In the sales view, clicking the quick check button or the quick create item button can crash or fail unhandled when the dialog cannot be built or used. For example, the quick check window needs at least one enabled category, and without one it fails while opening. Instead of an unhandled error, the cashier should see a clear error toast and the view should stay usable. The failure should also be written to the application log so support can diagnose it. Normal add-to-cart behaviour must stay as it is.

Today QuickCheck_Click creates a QuickCheckWindow, passing whether `_vm.Items` is empty, and shows it modally. If `isAppenedToCart` is set and a category was picked, it calls `_vm.AddOtherItem` with the category id and name, the amount and the taxes. QuickCreateItem_Click works the same way with QuickCreateItemWindow, adding the item when the window was not canceled and has a category. Nothing catches exceptions in either handler. When the quick check window's constructor throws because no category is enabled, the exception escapes the click handler, and that probably ends in the app's global handler or a crash.

I'll wrap each handler body in a try/catch on Exception. The catch shows the message with `App.ToastMessage(ex.Message, MessageType.Error)` and logs it with `LogHelper.WriteLog(GetType(), ex)`, which needs the SymeVik.Helper, SymeVik.Model and System usings. I could check for enabled categories before opening the window, but the window's own constructor already knows its requirements and throws. Catching at the UI boundary also covers failures inside ShowDialog and inside AddOtherItem. A pre-check would copy that knowledge into the view and still leave those other paths uncaught. I'll also add short comments on the category requirement and on the close-without-OK case. The success paths and their conditions stay exactly as they are.

This depends on the window constructor throwing an exception with a message fit for the user. That probably needs a look or a change in the window classes. It is also worth checking that a failure after `ShowDialog` does not leave a half-added item. A test should pin down three things: with no enabled categories, clicking quick check shows an error toast and logs the exception without throwing; a normal confirm still adds exactly one item; and cancel adds nothing.